Exporting a parameter set to an XML file leaves no file behind. If the source set is the same DataSet as the export target, the table copy runs against itself. Also, changing ConnectionString at runtime does not affect where database-backed parameters are read from. All three should behave as expected.

The export routine locks the set from _paramTables and copies each DataTable so it is no longer tied to the parameter doc. The method ends without writing anything, so the file name it takes goes unused. I will write the DataSet out with WriteXml, using XmlWriteMode.WriteSchema so a later load can restore the column types. When pt and pl are the same object, copying pt's tables into itself is at best wasted work and may fail on duplicate table names. A ReferenceEquals check skips the copy loop in that case. I still need to check how pl relates to dataSet further down.

The ConnectionString setter only stores the value. Any DatabaseParameterReader built earlier keeps the old string. So when the current _reader is a DatabaseParameterReader, I rebuild it with _dbFactory, the new string and _overrideSetting. Other reader types are left as they are, since they do not depend on the connection string. Tests should check three things: the export file exists and reloads with its schema, exporting with the same source and target does not throw, and reads go to the new connection after the setter runs.